The key string built for an FK result stops compiling once KYB's members are renamed, because it still ends with the old member name. It should keep appending the same final KYB value, so keys built before and after the rename match.

Today the extension method B on FK builds a key by joining B, D, E, H, C, G, I, Value and zj with underscores. It then appends one more component, KYB.B. KYB's members are being renamed alongside this work. The hash for ZXB already reads value.fw, value.fx and value.fy where it used B, C and D, while still calling KYB.C. So this reference has to point at KYB's new name, gi, or the build breaks. I could keep a forwarding member named B on KYB. But that keeps the short, clashing name, which probably is what the renaming is meant to remove, since this class also has a method named B.

The risk is not the compile error but a change in meaning. gi must return exactly what B returned, or every key built from an FK changes silently, and anything stored or compared under the old keys stops matching. Other callers of KYB.B still need a look, and the rest of the format stays as it is. A test should build the key for a fixed FK and check that it equals the string the old code produced, including the trailing KYB value.